After a payment bill is inserted, its row in the transactions ledger carries no action metadata. The UI therefore cannot offer a way to reverse the payment from that row. Each ledger transaction should say which reverse action applies, including the handler name and icon.

Right now the ledger from TransactionsAsync gives the balance and each transaction's SaveDate. The transaction rows probably do not fill in Function, FunctionName or Icon, so the front end has no way to attach a reversal control to a payment. I want each row to carry "Reverse" as the function, "OpenReverseTransactionPanel" as the handler name, and "fa fa-rotate-left" as the icon. I would rather set these when the ledger is built than hardcode them in the view, because the server knows which rows can be reversed.

The row model, and probably the query or mapping behind TransactionsAsync, still need a look to confirm where these fields get populated. In the compose test, I pin down that the single row produced after PaymentBillInsertAsync has exactly those three values. I keep the existing balance, date, upcoming-month and intimation checks unchanged.